The two internal helpers in this part of DatabaseSession, the one that finds which record of a list owns a set of source-photo values and the one that decides whether a list gets a record trash, no longer fit the rest of the class. Their names say little about what they return. Their parameters come in an order unlike the neighbouring query methods, which take connection, transaction and connection info first. Several of the helper calls inside them still use older call shapes. Bring both in line with the class's conventions without changing what either one decides.

The photo helper takes a navigation list, a SourcePhotoPlan and SourcePhotoValues. It checks that the plan names the list's own table and carries no record id, and it finds the record only from the photo values. It returns the id only after RequireNavigationRecordAsync confirms the user's access to that record. The trash helper returns null unless the session user has role 0 and NavigationListActionService.SupportsRecordTrash accepts the list. It also returns null when the licence status rules out writing, when RequireWritePermission fails with "write_not_authorized", or when the permission context, module access or navigation conditions reject the list. Once those pass, it requires a form scope and checks the table schema. It wants an integer "id" as the only primary key, an integer row_status and a transactional table. Then it builds the hex projection of whichever of guid, add_time, modyf_time and deleted_time exist.

Neither helper's behaviour is the issue. The names and shapes are. "FormSourcePhotoAsync" reads like something that builds a form, but it really resolves the owning record of a photo list. "TrashTableAsync" hides the fact that it resolves a trash descriptor or nothing. Both also put the list before the connection, while the neighbouring methods in other parts of the class start with connection, transaction and ConnectionInfo. PreviewDuplicatesAsync and RunSettingsProcedureAsync already take their parameters in that same order. I rename them to ResolvePhotoListOwnerAsync and ResolveRecordTrashAsync. The photo helper takes connection, transaction and info first, followed by the list, plan, values, licence and token. The trash helper keeps configuration first because it is not per-query, then c, tx, info, the list and the token.

I could leave thin wrappers under the old names and forward to the new ones. That keeps two spellings of the same thing inside one partial class, and these methods are internal, so I update the callers directly instead. That means finding every call to both helpers and reordering their arguments. I check each call site by hand rather than trusting the compiler alone.

The helper calls inside the trash method need the same alignment. RequireWritePermission gets its records flag positionally instead of as requireRecords. RequireFormScopeAsync gets its optional argument as an explicit null before the token. The schema checks use IntegerType on the column's Type instead of IsInteger on the column itself. Those forms probably follow signatures elsewhere in the class, and I need to confirm that IntegerType treats the same types as integer that IsInteger did. The AllowsModule call loses its admin argument. That one I do not treat as cosmetic until I have looked at _programs.AllowsModule and confirmed what the remaining overload does for a role-0 user.

The edge cases stay as they are. The photo helper still returns an id only for a unique match and only after the access check. The trash helper still returns null for any role other than 0, a missing session, a list without trash support, or a table whose primary key is composite or not "id". Only the "write_not_authorized" code turns into null; other ApiException codes still propagate. An audit column that exists still gets the COALESCE to '-' for NULL, and one that is absent is simply skipped.

Tests should pin the trash decision for a role-0 user on a table that qualifies, then on one with a composite key, a non-integer row_status, and a non-transactional engine. They should also check that a write-permission refusal yields null while another ApiException still surfaces. For the photo helper, a plan naming another table or carrying a record id must still be refused, and a record the user may not open must not be returned.